The personal cycle list is inconsistent about which work list type it uses. Various places call it PersonalCycleList, Cycle, CycleList, CycleWorklist or PersonalCycleWorklist, so stored metadata, default columns and the grid type can disagree. The list can then be reloaded again and again, or show the wrong columns. Every place should use one agreed type for the personal cycle list.

In this controller, when no personal cycle list metadata is loaded, the default metadata gets WorkListType = WorkListTypes.PersonalCycleList. GetDefaultColumns then asks the service for columns by that same value. Elsewhere the same concept is written as Cycle, CycleList, CycleWorklist and PersonalCycleWorklist. The reload check in the application code compares the stored WorkListType against its own name for the type. Metadata written here under a different name probably fails that check, so it is unloaded and rebuilt, or the service returns columns for a different list type. I am standardising on WorkListTypes.PersonalCycle and using it for both the stored type and the column request, so the two agree.

Other code has to move with this. The sibling cycle controller, the application's reload and ListRef filtering, the image display grid and sort columns, and the DataGrid priority-grouping check all switch to PersonalCycle. I still need to look over the enum itself and any persisted integer ListType values. A test should pin down that freshly built default metadata keeps its type through the reload check, and that GetUserColumnsByListType is called with PersonalCycle.